In the logon dialog, the code that saves the chosen language to settings.xml builds the same settings file path twice, once for loading and once for saving. Tidy this so the path is worked out in one place, keeping the language-saving behaviour unchanged.

The method reloads the settings document, with a comment explaining that this keeps whatever OK saved after the dialog loaded. It then sets the Value attribute on the setting whose Key is 'language' and saves the document back. The load and the save each format the same string themselves, from the directory of Application.ExecutablePath plus "\settings.xml". The two copies can drift apart. The save line is also indented with spaces while the lines around it use tabs, which makes it easy to miss.

I'll compute the path once into a local filePath and pass it to both dom.Load and dom.Save. That way the file being read and the file being written are always the same. I'm not moving the path into a shared field or helper, because other methods in this class may build the same string and I haven't checked them yet. The early return and the XPath lookup stay as they are, so nothing else needs to change. A test should confirm that the language value written ends up in the same settings.xml that was read, and that the other settings in that file are kept.